The FontPicker layout test pins exact pixel sizes: a 63-pixel drop without the sample, a 146 height, a 162×144 size in font-only mode, and 324−30 for the popup without buttons. Any harmless change to spacing or metrics breaks it. It should check only that each option shrinks the layout, so it stays stable when layouts are adjusted.

Today the test lays out a FontPicker, hides the sample, then hides effects, script and color, then turns on ShowFontOnly. It compares ClientSize against hard-coded numbers each time, and it does the same for FontPickerPopup with ShowButtons off. Those numbers tie the test to one set of control sizes and margins. That is brittle, and other tests in the suite are also being trimmed down to their behavioural core. What matters is the direction: each option should make the client area smaller.

I'll keep the test's order of steps but record the size before each step. I'll save the size with no sample, then check that turning off effects, script and color goes below it. For font-only mode I'll compare width against the full layout. For the popup I'll call LayoutControls once with buttons on, capture the height, and check that hiding the buttons reduces it. Otherwise "withButtons" might not reflect a laid-out state. Strict less-than keeps the assertions meaningful without naming exact values.